The LibCheck task fails to start LibCheck when the build runs under Mono on a case-sensitive file system. The path it launches uses a backslash and a capitalisation that need not match the file it extracted. LibCheck should start reliably on any platform, just as it already does on Windows.

Today _libCheckDotExePath is @".\LibCheck.exe", and ProcessStartInfo gets that relative string while WorkingDirectory points somewhere else. On Windows this works because names are case-insensitive and the backslash is a separator. Elsewhere, ".\LibCheck.exe" is probably read as a single file name containing a backslash, and its case need not match the file that _libCheckAssemblyPath writes. There is also a second problem, the same one I am fixing for PsExec: Mono starts a file named by a relative path only when that file is marked executable, and the extracted file is not. Leaving a relative name next to a different WorkingDirectory also makes it unclear which directory the name is resolved against.

So I rename the path to plain "libcheck.exe", with no backslash, so it names exactly the file that _libCheckAssemblyPath writes. That pairing still needs a check. I also pass Path.GetFullPath of it to ProcessStartInfo. GetFullPath resolves against the process's current directory, the same base the extraction uses, so the launched file is the one just written regardless of WorkingDirectory. The doc comment's note about case-insensitivity goes, since it would no longer explain anything. A test should run the task with WorkingDirectory set to a different folder and confirm that LibCheck starts and its output is captured. Ideally it also does this under Mono on a case-sensitive file system.